Recording a debtor payment misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, the amount is written to the salespayment insert in that format, so the statement breaks or stores the wrong value. The row is stamped with the globally current company, not the company this payment belongs to. And ledger posting goes ahead after some failed inserts. Separately, choosing no client leaves the invoice grid showing the previous client's invoices. Payments must store correct amounts under the right company, post only after a successful insert, and never show stale invoices.

The payment path calls InsertPayment and then, unless it gets -1 back, marks the sales account paid through GlCommon.SetSalesAccountPaymentDone and updates both deposit balances. The comment already says posting should happen only after the insert succeeds. So the intent is a single success value, and I take that to be 1. Any other failure result, probably 0 when DbApi.WriteToDBIns returns no key, currently slips past the check and posts to the ledger anyway. I'll make the caller proceed only when the result is exactly 1. Before that I need to confirm that every success path in InsertPayment returns 1, or good payments will stop posting.

The insert is built by string concatenation, and amt.ToString() follows the thread culture. Under a comma-decimal locale that adds an extra comma into the VALUES list, which shifts columns or makes the statement fail. Both places where amt goes in, the total and the cash amount given, need CultureInfo.InvariantCulture. Parameterising the whole statement would be cleaner, but that means reworking how DbApi.WriteToDBIns is called, and that is wider than this fix. The company column currently takes Common.PRG.CurCmpKey, which is whatever company is active globally. It should take CmpKey, the company the payment is being recorded against. That identifier is already in scope, but I still need to check that it is always set before this method runs, because a zero there would be worse than the current value.

In the invoice loader, a ClientKey of 0 returns before mGrid1.ClearItems, so the previous client's invoices stay visible and can be acted on. Clearing the grid before returning fixes that, and every other path still clears it as before. Other code in the file may format doubles into SQL in the same way, and that is worth a look.

Tests should run the insert under a comma-decimal culture and check that a value such as 12.5 is stored exactly. They should check that the stored company key matches the form's CmpKey and not the global one. They should make InsertPayment return 0 and confirm that the sales account and deposit balances are left untouched. And they should select a client, then no client, and confirm the grid is empty.